Two spots in this code look odd to readers and are worth tidying. The context menu label for the active device casts the device-info lookup result needlessly. The receive-packet header check writes its fourth byte as 0x0001, unlike the other byte literals. Runtime behaviour must stay exactly the same.

When building the context menu, the label shows "No device" if m_DeviceProfiles.ActiveDevice is null. Otherwise it shows the Device_Name of the result of ToDeviceInfoFromID, wrapped in an explicit (DeviceInfo) cast. Since I mean to drop the cast and read Device_Name straight off the call, ToDeviceInfoFromID probably already returns DeviceInfo, which makes the cast noise. I still need to confirm that return type before removing it. If the method returns object or an interface, dropping the cast would not compile. The null check on activeDevID stays as it is, and I am not changing what happens if the lookup returns null.

In the receive path, the header test needs recvsize above 10 and bytes 0x33, 0x0e and 0x3b, then compares recvbuf[3] with 0x0001. That is numerically 0x01, so writing it as 0x01 matches the other byte literals and changes nothing. A test should feed a buffer longer than 10 bytes that starts 0x33 0x0e 0x3b 0x01 and check that it still enters the branch, while a buffer with a different fourth byte does not.